The failed-booking notification email is built as HTML by pasting reservation values straight into the markup: guest name, reference number, channel name, room and rate types, dates, hotel name, the message and the failure reason. When any of these contain characters like &, < or >, which is common in company names or in error text returned by a PMS or OTA, the email renders wrongly or drops content. Staff rely on this email to follow up on bookings that failed, so every value must appear exactly as received.

The notification method builds its email body in the StringBuilder sbMailMsg. It opens a table, then alternates fixed HTML fragments with caller-supplied values: Message, failedRsn, GuestName, RefNo, OTACompanyName, RoomType, RateType, CheckinDate, CheckOutDate and HotelNm. Each value goes in through a plain Append, so the mail client reads whatever the value contains as markup. A guest or company name with an ampersand, or a failure reason quoting an XML fragment from the channel response, gets parsed as HTML and garbled or hidden.

The fix is to HTML-encode each dynamic value where it is appended and leave the literal fragments alone. I plan to use WebUtility.HtmlEncode because it is in System.Net and does not need a System.Web reference, which HttpUtility would. I still need to check that the file has a using for System.Net, or else qualify the call. I considered having every caller encode its arguments, but this method is the only place that knows the values end up in HTML, and spreading that concern to callers makes it easy to miss one. SecurityElement.Escape is another option, but it is meant for XML and reads oddly in an HTML builder.

Some values stay as they are. The "Booking Received On" timestamp comes from DateTime.Now formatted with a fixed pattern of digits, slashes, spaces and colons, so it needs no encoding. AdditionalInfo is only compared against an empty string to decide whether to add a fixed sentence; its content never reaches the body, so nothing changes there. The static text, including its spelling, stays untouched.

For edge cases, WebUtility.HtmlEncode accepts a string, so CheckinDate and CheckOutDate are probably already strings; if either turns out to be a DateTime the call won't compile and I'll format it first. A null value comes back from HtmlEncode as null, and appending null to a StringBuilder adds nothing, so missing fields still render as empty cells just as they do now. Encoding also escapes quotes and apostrophes, which is harmless inside element text. Values that callers may already have encoded, such as a failure reason that already contains &amp;, would be encoded twice. I should check the callers for that, though I expect most pass raw PMS or OTA text.

A test should call the method, or capture the body it builds, with a guest name like "O'Brien & Sons <VIP>" and a failure reason containing angle brackets. It should assert that the body holds the encoded forms and that the table structure is intact, meaning the row and cell tags count the same as for plain input. A second case with ordinary alphanumeric values should produce the same body as before, apart from the timestamp, so that plain bookings look unchanged.